Two problems with the fiscal printer COM class. First, the header-line configuration and its sibling routine build a substituted copy of the caller's text before sending it, but that copy starts empty. The substitution probably never produces the intended text and may throw partway through. Second, printers that apply IGTF need the IGTF base amount sent together with the subtotal command. Today callers can only send a plain subtotal. They need a subtotal call that carries that amount and still returns the subtotal, plus a variant that skips reading the reply.

In the header-configuration routine and the similar routine after it, `sTextoSubstituido` is declared as an empty string and then filled from `sTexto`. I still need to check exactly how it is filled. If it is filled by position, as a character-replacement loop usually is, an empty target either fails or leaves the text empty, so the printer gets the wrong line. Both routines call the native layer before their Try, and their own comments say exceptions there reach the COM caller, so a failure in this step is not silently contained.

The simplest fix is to start the working string at the same length as the input with `Space(Len(sTexto))`. Position-based writes then have room for every character, and the result lines up with the original. Growing the string by concatenation would also work, but that means rewriting the loop in both places. Pre-sizing keeps the loop as it is and only fixes the starting point.

For IGTF, I follow the pair pattern the class already uses: one function sends and reads back, and a `_sinRetorno` twin only sends. `SubtotalT_sinRetorno` builds a new message with "O1", a field separator, and `sMonto` as given. It sends with a 5000 timeout, polls `GetCommunicationState` while it is `PORT_IDLE`, and returns `GetLastCommError`. Any exception maps to `UNKNOWN_ERROR`. `SubtotalT` calls it and then reads response field 1 into a 20-byte buffer, parsing it the same way Subtotal reads it.

Some edge cases need care. `pRetornoSubtotal` is cleared before the early return on failure, so callers never see a stale subtotal. `uiSubtotal` is only filled when the value is at most 4294967295.0, so large values cannot overflow the UInt32 conversion. The caller is responsible for the format of `sMonto`, for example zero-padded with a dot. I do not reformat it, and a null `sMonto` turns into `UNKNOWN_ERROR` through the Catch. The COM-visible interface and any wrapper docs probably need the two new methods added. That still needs a look.

Tests should check that a header or footer line comes out character-for-character after substitution, including an empty string. They should check that the new subtotal message carries both fields, that the subtotal parses into both fields of `pRetornoSubtotal`, and that a communication error returns with zeroed results.